The toolkit has no event for a lost instrument connection, so clients cannot react when the link to an instrument drops. New data classes, such as non-equidistant signal points, also need to read variable-length big-endian numbers. Reply payloads need a common type so callers can handle them uniformly.

The event-type enum has protocol-error and config-change members such as ProtocolErrorWrongSocket and ConfigChangeNewModule, but nothing for losing the connection. I am adding ErrorDisconnect between them, with the same doc-comment style. Because the enum gets a new member in the middle, I still need to check whether any code converts these values to or from integers or persists them. If it does, putting the member there shifts the values after it. GetNumberFromByteStream on LCBaseData is private today. It reads up to 8 bytes big-endian into a long and throws DataMisalignedException when the range runs past the array or is longer than 8. The derived data classes need it. Making it internal lets a protected wrapper in the lab-device base cast the result to int, next to the existing 2-byte helper. Duplicating the parsing there would be worse.

LCLabDeviceData will implement a new empty marker interface, so list, diagnosis and event payloads share one type. Tests should cover a 4-byte read through the wrapper, the exception when the range overruns the array, and that an LCLabDeviceData instance can be used as the interface.